The "gait from time events" command reads the travel length from a "TravelLength" value in the document's data tree, defaulting to 6000 mm. That value is not the distance the test actually covered. The speed and distance it reports should come from the test's stored gait results, so they match what was actually walked.

ShowGaitFromTimeEvents currently calls TimeEvents.AnalyseGait with dataRoot.GetChildPreset("TravelLength", 6000), a millimetre value that is probably set rarely or by hand. The real distance is already stored as GlobalGaitParam.Traveling, in metres. I'll take the global gait params from document.TestDoc when it exists, and from the document's own GlobalGaitParams otherwise. Of those entries I use the largest Traveling value, since the list can hold several entries, such as one per side. I convert it to millimetres and round it to an int for AnalyseGait.

Edge cases: there may be no test doc, a null list, or a non-positive distance. With a null list, the nullable result makes the `traveling > 0` check false. In those cases I call the parameterless AnalyseGait so the analyser uses its own default. I don't keep a 6000 fallback in this method. I still need to confirm whether an empty list needs its own guard. The existing gait UI test has to change: it should seed GlobalGaitParams with Traveling 6.74 over 0 to 3.37 s and still expect 2 m/s.